Buying a trail in the shop, then quickly buying something else, prices the second purchase from the score that is still being animated down rather than from what the first purchase left. This can let players buy things they cannot afford and saves a wrong score. Each purchase should be charged against the real remaining total right away, with only the score label animating.

Right now, on a purchase, the trail selector saves "score" as GM.scoreTotal minus the price. It then runs a DOTween that moves GM.scoreTotal itself down over 0.75 s, rewriting GM.scoreText on each update. So for that whole time the in-memory total is still above the saved value. A second tap inside that window reads the inflated GM.scoreTotal for its price check, probably, and for its save. Two tweens then fight over the same field. The target and flip shop scripts have the same block, so all three need the same fix.

I want the real total to drop and be saved at once, with the animation touching only the label. I'm routing this through one GM method, ChangeScore(-price), instead of tweening a separate display value in each of the three scripts. That keeps the rule in one place. A test should start at 7000, buy ShopTrail3 and then ShopTrail2 in quick succession, and check that the saved score and the label read 1000, the trail is 3, and trail_2_bought stays false. The existing single-purchase test probably needs a longer wait before it reads the label.